Two places each have their own copy of the logic that finds spawned clone objects: the player tests and the Program's scene summary. I want one shared way to get the names of objects whose name ends in "(Clone)", in scene order, so the two cannot drift apart.

Right now PlayerTests has a private Spawned() that builds the list with LINQ over FindObjectsOfType(typeof(Transform)). Program.Show runs the same scan in its own foreach and appends names to a string with a leading space. Both filter on EndsWith("(Clone)"), but they are separate copies. I'll put a static string[] Spawned() on the Scene helper class, since Scene already holds shared scene utilities such as Private. I'll write it as a plain loop into a List<string> that keeps FindObjectsOfType order. That needs System.Collections.Generic but not System.Linq, and the tests can then drop their Linq import.

In Show I'll build the string with string.Join(" ", Scene.Spawned()). That removes the leading space, so the label changes to "spawned: " followed by either the names or "none". The printed output should look the same as before. The tests should call Scene.Spawned() and still check exact ordered arrays, for example "DeathFx(Clone)", "SplashParticle(Clone)", "SplashSound(Clone)". They should also check the empty case.